In two-player games, each rider's rating counts every hazard, duck and pedestrian hit by either rider. One player's crash therefore drags down both ratings. The end-of-round log can also show a different rating from the one that gets published. Each rider's rating should reflect only its own hits, and the logged value should match the published one.

Right now PlayerRating's _OnHazardHit, _OnDuckHit and _OnPedHit increment hazardsHit, ducksHit and pedestriansHit on every event, whatever its source. The existing comment even says hits are counted without checking which player was hit. Every rider subscribes, so one hit gets counted on every rider. The Collision, DuckHit and PedestrainHit events carry a player field, so the fix is to compare e.player with this component's player and count only on a match. I'm filtering in the handler rather than publishing per-player events, because the events already say who caused the hit and other listeners, such as ScoreTracker, probably rely on them as they are.

Separately, _OnRoundEnd calls CalculateRating twice, once for the log and once for RatingUpdate. Each call draws new random values, so the two can disagree. I'll compute the rating once and reuse it for both. The order test should pin down that after rider 0 hits a hazard, riders[1] still has hazardsHit of 0, while rider 0 has 1.